The menu input code in MainMenuManager is hard to follow. The per-frame flags for "back held", "confirm held" and "select held" carry names from pause, stats and screenshot handling, so every hold-to-go-back and hold-to-confirm check reads as if it did something else. The class also has two locals that are assigned and never read, which raise compiler warnings, and one colour literal written oddly. I want the menu code to say what it does and compile cleanly. Every menu, button mapping and timing must behave exactly as it does today.

In the update routine the menu builds a few booleans each frame by polling every active device and the keyboard. Action2 (or Escape) sets padPause, Action4 sets padStats, and Action1 sets padScreenShot. The Action2 and Action1 checks, and both keyboard checks, only fire when loading is not in progress. Return sets both padStats and padScreenShot. These flags drive every timed back-button block: hold for a full second to leave a screen, and release early to let the timer drain. They also drive the confirm timers on one settings screen and on level select, and they stop the level arrows from moving or showing while the select button is held. None of this has anything to do with pausing, stats or screenshots. The names look like they came over from gameplay input handling, and a reader has to trace each one back to its button to know what a branch means.

I'll rename them by role. padPause becomes padBackHeld, padStats becomes padConfirmHeld, and padScreenShot becomes padSelectHeld. The "Held" suffix matters because they come from IsPressed and Input.GetKey, which are true for as long as the button is down, not just on the first frame, and the timers depend on that. I considered merging confirm and select into one flag, since Return sets both. They differ on controllers, though: Action4 feeds padConfirmHeld and ignores loadingInProgress, while Action1 feeds padSelectHeld and respects it. Merging them would change which button confirms on which screen, so they stay separate.

These are locals inside one method, so the rename doesn't reach any other file. Inside the method I have to catch every use. That means each back-timer block (options, the screen that returns to options, trials, the block that calls MainMenuReset, match settings, modifications, level select), the confirm timer and its release branch, the level-select confirm timer, the guards on padRightPressed and padLeftPressed, and the two arrow-visibility checks near the end. If I miss one the compiler will catch it, which is the main reason to do this as a plain rename.

While I'm here I'll clear the warnings. In the resolution setup, Resolution res = Screen.currentResolution is never read, so I'll drop it. Reading Screen.currentResolution has no side effect I depend on, but I'll confirm that nothing after it expects res. In the saved-data check, GameObject sD = Instantiate(savedDataPrefab) assigns to a variable nobody uses. The next line finds the object by tag anyway, so calling Instantiate without the assignment keeps the same behaviour.

The first entry of charColorBright wraps 1f in redundant parentheses and writes the green channel as 0.501960814f. I'll write it as 1f and 0.5019608f so it matches the precision of its neighbours. Both literals are very close to 128/255 and should round to the same single-precision float, so the colour shouldn't change, but I'll check the value after the edit rather than assume it.

Testing should show that nothing changed. Holding Escape or controller Action2 for about a second on each screen still goes back to the same place with the same currentSelection and selectionIcon position. Releasing early still drains backButtonTimer. On level select, holding Action1 or Return still blocks level changes, hides both arrows, and starts the game once the timer reaches 1. The Action4 confirm path still works while loading, as it does now. The orange character colour should look the same as before.